The PridaNex booking view model keeps the result of its "no services found" and error alerts in local variables that are never read. This adds build noise during a project-wide compile cleanup. The alerts should behave exactly as now, without the leftover locals.

There are two places in the response handling where the code awaits DisplayAlertStatic.DisplayAllertMessage and assigns the result to a local called alert. One shows Vocabolario.messaggioNessunaPrestazione when nothing comes back, and the other shows response.errore. Nothing reads either variable. The await only matters because it makes the flow wait for the user to dismiss the alert before IsBusy is set to false, and that reset runs after both the success and error branches. I want to keep the await and ConfigureAwait(true), so the continuation stays on the captured context, and simply stop capturing the value.

I could write a discard instead, but a bare await is cleaner. It also keeps compiling even if DisplayAllertMessage turns out to return a plain Task, which I still need to check.

The Asl booking view model has the same pattern and needs the same cleanup, and probably the other booking providers do too.

A test should check three things:
- the right message is still shown on each branch,
- execution waits for the alert to finish,
- IsBusy ends up false after an error response.